The `BuildType` member that marks a stop sequence as running its steps one after another is still called `SEQUENCE`. That is screaming-caps and does not match the usual C# naming. The enum is being renamed to a readable PascalCase form. Slot 260's transition controllers have to follow it so they keep compiling and keep their strictly sequential reel-stop behaviour.

This controller builds its stop action with a `SlotStopActionBuilder` in sequential mode. It adds the reel-stop sound and a custom sequence wrapping the sticky-icons synchronization. Each reel then gets start anticipation, a stop with its view reel, a wait for that reel, and a stop of all anticipations. Finally it waits for the slot to stop. `BuildType.SEQUENCE` appears twice: once for the outer builder and once for the per-reel builder. With the enum member renamed, both references have to become `BuildType.Sequential`.

This is only a rename. The order of actions, the landing-animator processing that runs before the build, and the cancellation tokens all stay exactly as they are. I could add an obsolete alias for `SEQUENCE`, but that would leave two spellings in use. It is better to update every caller, including the free-spins controller and any other slot that uses `BuildType`, which still needs a sweep. A compile of the project is the real check. It is also worth confirming once that reels still stop one after another.